In the map screen's bonus-game setup, the local variable that holds the level modes for a level is named `list`. That name says nothing about what it contains. It should get a descriptive name so the bonus-button loop is easier to follow. Behaviour must stay unchanged.

For each child of the current zone, the code parses the level number from the child's name. It then asks LevelController.GetTypeBonuseGames for that level's modes and stores the result in a local called `list`. Further down, it indexes `list[index]` to pick the texture passed to SetTextureForBonuseGame for each spawned bonus button. The name `list` only repeats the type. A reader has to look back to the declaration to learn that the elements are LevelController.LevelMode values, and the name sits next to m_bonusgames, which is also a collection of lists.

I am renaming the variable to `modes`, and I am changing nothing else. The variable is local, so only its declaration and its single use need updating, and nothing outside this method depends on it. Nearby oddities, such as Add throwing on duplicate level numbers and the offset naming scheme, stay untouched because they are out of scope. No new test is needed. A compile check, plus confirming that the bonus buttons still show the same textures, covers it.